In the ribbon/toolstrip wrapper, removing any single item from a drop-down hides and disposes the whole menu, even when other items remain. Later property writes can then reach the disposed menu. Also, subscribing several Click handlers makes one ribbon click invoke every handler several times. Both should behave correctly.

Right now items_ItemRemoved tears down dropDownControl on every removal. It sets it invisible, removes it from container and disposes it, and it ignores how many items are left. The field keeps pointing at the disposed object, so later property writes land on a dead control. I'll add items.Count == 0 to the condition so only removing the last item tears the menu down, and I'll null the field afterwards. Code that writes to dropDownControl probably already checks for null, but I need to confirm that everywhere it is used.

The Click event accessor attaches control_Click to control.Click on every add. With N subscribers the ribbon fires control_Click N times, and each call invokes the full multicast list. I'll attach only when this.click is null before the add, and detach only once it becomes null after the remove. Tests should cover partial removal keeping the menu, last removal disposing it, and two handlers each firing once.